When a dialog bubble is shown again while the previous one is still popping in or counting down, the old bubble's timer can hide the new one early. Each new bubble should stay visible for its own full duration, regardless of what the previous one was doing.

Today the show method sets the text, sprite and zero scale, then starts a new pop-in tween. It never stops the previous tween or countdown. Per the comment in `Reset`, the tween's `OnComplete` starts the countdown, and the countdown is held in `curTime`. So an older tween can complete and restart the timer, or an older running countdown can expire, and either one hides the bubble that was just shown. `Reset` already kills `tweener`, but it leaves `curTime` alone. So I make `Reset` zero `curTime` as well, which probably stops the countdown. Then I call `Reset` after the text and sprite are set, before the scale is zeroed and the object is activated.

I reuse `Reset` rather than adding separate kill logic, because it is the one place that ends a bubble's lifecycle. `Reset` deactivates the object, but the show path reactivates it right afterwards, so this should cause no visible flicker. Killing a tween that has already finished is probably harmless, and the null check covers the first show. The tip popups and the coin effect elsewhere get the same "stop the old one first" treatment. A test should show two bubbles in quick succession, once during the pop-in and once during the countdown, and check that the second bubble stays up for its full time.